Each time this GUI page re-renders, the pedestal controls in the top strip are cleared off the panel but never released, and their images are not released either. Repeated renders therefore leak window handles and image memory. Re-rendering should free the old pedestal controls and their images.

Right now the render method calls this.topFLP.Controls.Clear() and then builds the strip of 15 pedestals again. Clear only detaches the controls from the panel. It does not dispose them, so every old control keeps its handle, and any PictureBox keeps its Image. Across many renders this builds up. The comment already says clearing exists so repeated renders don't stack pedestals, which tells me repeated renders are normal here.

I can't dispose while iterating Controls, because disposing a child removes it from the collection. So I copy the controls into an array first, clear the panel, then go through the copy. For each PictureBox I read its Image before disposing the control and dispose that image afterwards. PictureBox.Dispose doesn't free its Image, so this step is needed. If the images come from a shared cache or a resource accessor, disposing them would break later renders. That probably needs a check. Non-picture controls just get disposed. A test should render twice and confirm the first set of controls reports IsDisposed.